The crew-lock tests check trophy awards by calling into the global trophy manager's awarded set. This ties them to internal bookkeeping instead of what the player sees. The tests should confirm that digging a hole, picking a chest and building a bridge each bring up the matching announcement in the bonus message label, and the test-only query on TrophyManager should go away.

Right now the CrewLockTests call MainScript.TrophyManager.IsAwarded with eTrophy.DigHole, PickChest and BuildBridge. IsAwarded only reports whether the trophy is in the _awarded set, and I think nothing outside the tests needs it. It also goes through a static MainScript accessor instead of the main instance each test already builds. I am removing IsAwarded from TrophyManager. Each test will instead check that main.Menus.BonusMessage.Label.Text equals the trophy name, "DigHole", "PickChest" or "BuildBridge". That is a stronger check, because it proves the award went through the announce queue all the way to the menu, not only into the set.

What I need to confirm is that the announcement is drawn straight away, within the same step the test drives. Award queues entries in _toAnnounce, so something has to dequeue and display them before the assertion runs. The label text also has to be exactly the enum name. Any other callers of IsAwarded have to be found and updated. The ControllerTests expectation is changing too, to "No node deserializer", and I will keep that in step.